SearchSuppliers and the other search handlers declare ShowSearchWindow with result tuple names that differ from those on ISearchHandler, so the compiler does not accept them as implementing it. Each handler should implement the interface properly while existing callers keep their current named results.

Today SearchSuppliers exposes a public ShowSearchWindow whose returned tuple names its elements differently from the ISearchHandler<SupplierSearchOptions, IChartAccountDetails> declaration. C# treats mismatched tuple element names as a mismatch for implicit interface implementation. The same happens in SearchUsers, SearchSelectionCodes, the contract searches and the purchase-order searches, and probably in other handlers I still need to check. I could rename the tuple elements on the public method to match the interface. That would break callers that read the current names, such as ActionResult and Result on the contract handlers.

Instead I keep each public method unchanged and add an explicit interface implementation that forwards every argument straight to it. The forwarding member adds no logic, so the dialog-result handling stays where it is. A test should call ShowSearchWindow through an ISearchHandler reference and check that the outcome and item match a direct call.